The keep-alive reading from the VPN management reply does not work when the reply's lines end in CRLF: blank entries between lines shift the positions it reads from. It should pick the right two lines however lines are terminated, so keep-alive status is reported reliably.

Right now the decoded reply is split on each of '\r' and '\n' separately, and empty elements are kept. Every CRLF therefore leaves an empty string between real lines. The fixed indexes dump[3] and dump[4] then land on those empties or on the wrong lines. On an empty element, Split(",")[1] throws, the catch swallows it, and null comes back. The fix is to pass StringSplitOptions.RemoveEmptyEntries so the indexes count only non-empty lines. That gives the same result for CRLF, LF-only or stray blank lines. I considered splitting on the full Environment.NewLine string instead, but that would still misbehave on bare LF replies, so dropping empties is simpler and more robust.

The comment describing the empties needs updating to match. The dump.Length < 4 guard stays as it is. It still lets exactly four elements through to an IndexOutOfRangeException in the catch, so that bound deserves a separate look. Tests should feed the same reply with CRLF and with LF endings and check that both yield identical keep-alive values. They should also cover a reply with exactly four non-empty lines.